Screen tests for the metagame menus have no simple way to get a client past startup and into the Metagame scene. Each test would have to repeat its own wait-and-check logic. Tests need one reliable entry point that fails clearly when the client never reaches the metagame.

The test client helper already has Start, which runs the engine initializers through AfterSceneLoad, and RunUntil, which steps frames until a condition holds or a frame budget runs out and then returns false. What it lacks is a step that brings the client into the metagame. The new menu test needs that: it checks the HomeMenu, the top bar's level and gold, and a tap on a navigation button. I want a static helper that calls Start with the given args and then runs frames until MetagameSystem is registered in Singletons.ExternalMainInstance and the active scene is named "Metagame".

Both checks matter. The scene can be active before the bootstrap registers the system, and the system can be registered before the scene switch finishes. I use Xunit's Assert.True with a message, so a stuck startup fails fast with a readable reason and the test doesn't go on to throw a null reference later. After that I run one more Engine.Frame so that Start and Awake on the metagame UI have run before the test reads any text. The menu test pins down this behaviour.